The Windows service host is out of step with the renamed service classes. It still creates its UI and reporting WCF hosts from old type names, so it will not build or start those endpoints. The hosts should point at the current implementation types.

In SvcMain, the service creates one System.ServiceModel.ServiceHost per service class. The UI host uses GetType(GalaxyTrackUIService) and the reporting host uses GetType(GalaxyTrackReportingService). As part of a broader naming cleanup, those implementations are now GalaxyTrackCoreUIService and GalaxyTrackCoreReporting, which matches the GalaxyTrackCore prefix already on the IMS host. The related helper renames elsewhere point the same way, GetCoreConrStr and GetGalaxyConnectionString becoming GetGalaxyTrackConnectionString. Because the old type names no longer resolve, the fix is just to point mCoreUIHost and mCoreReporting at the new types. I don't want compatibility aliases that would keep two names alive.

Beyond this file, I need to check a few things. The service entries in the app config probably reference the implementation type names, and a ServiceHost whose type has no matching config entry may fail or come up with no endpoints. The discovery behaviours added right after should work as before. A test should start the service and confirm that all hosts open and the UI and reporting endpoints can be discovered.